The PIOD48 demo form is easy to break while it runs or after a failed start. The board-number check reads the editable total-boards text box, so typing something that is not a number makes it throw. While a test loops, Exit and the mode selector can still be clicked. If driver init or the card search fails, picking a port still turns on Active. Port radio buttons also stay clickable during the table-driven loop. I want Active to stay off after a failed start, and controls that can disturb a running test to be unavailable until it ends.

In btnActive_Click, the upper bound for nudActive comes from Convert.ToInt16(tbxTotal.Text)-1. That text box is user-editable, so a non-numeric entry throws, and any other number can disagree with the real board count. The form already keeps wTotalBoards. I will compare against wTotalBoards-1 and correct the comment above the check to say so. That way the check follows the detected count and a stray edit cannot make it throw.

The test loop sleeps about 100 ms per pass and calls Application.DoEvents, so other clicks are handled in the middle of a test. Today only btnActive is disabled during it. btnExit and cbxSelect stay live, so the user can close the form or switch modes under a running loop. I will disable both next to btnActive at the start and re-enable them where btnActive is re-enabled before "Test End!!", and update the comment that lists what stays disabled. The routine that walks the two-column table is similar: it also sleeps and pumps messages in its loop. I will disable port radio buttons mrbos[1] to mrbos[3] before it clears lbxTest and re-enable them after the loop. I am not wrapping these in try/finally. The existing btnActive handling doesn't do that either, and an exception mid-loop would probably leave the form unusable anyway.

In the port-selection handler, any rbcheck other than -1 turns Active on, even when start-up failed. wInitialCode holds the init or search result. The card-search failure raises the "SearchCard Error" box, and a nonzero code is meant to leave Active off. I will require wInitialCode == 0 as well as rbcheck != -1. I could have disabled the radio buttons after a failed start instead. But this handler is where Active gets turned on, so checking here covers every path into it.

The test should start Form1 with -1 so the card search fails, and close the modal error box on a timer. It then selects index 1 in cbxSelect, clicks the first port button, and asserts that btnActive.Enabled is false. It would also be worth checking that Exit and cbxSelect come back enabled after a normal Active run.